When a computer player's roll could either bring a goti exactly home or capture an opponent, it should take the exact finish first. Separately, tapping the music toggle in the pause panel should leave the music muted after the panel is closed.

I suspect the computer's move choice currently ranks a capture at or above an exact finish. That is probably why, with the right roll, it sends a different goti to capture instead of bringing one home. Finishing a goti is permanent progress, and missing an exact finish can cost many turns. So the rule I want is that an exact finish beats a capture. I'll make that the first check in the move ranking rather than tune scores, because a weighted score could be tipped back by other factors. I still need to look at how the ranking treats a goti that overshoots the end, so that only an exact landing counts as a finish.

The test sets up a "cp" game with yellow_1 at 54, yellow_2 at 4 and green_1 at 45, then runs "seed 1" and "wait 3". The comment says the resulting 2 could either finish yellow_1 or capture with yellow_2. The test asserts that yellow_1 has reached home and that green_1 is still open, not captured. In the pause-panel test I'm adding a check that music.mute is true after "tap toggleMusic". That pins down that the toggle actually mutes the music, not only the sound effects, which the test already covers.